When an app is launched in silent mode and no window is found, the launcher still finds an already-running process with the same executable path and brings it forward. That defeats silent launches. Only visible launches should fall back to bringing an existing process forward.

In the branch where no window was found or the app is silent, the code queries Win32_Process through a ManagementObjectSearcher. For each result it compares item.Path with exeFileName. On a match it sets hwnd_got to true and goes on to bring that process forward. Nothing in the condition looks at silent_mode. So a silent launch of an app that is already running ends up surfacing the existing instance, which is the opposite of what silent mode means.

The smallest fix is to require silent_mode == 0 in the match condition itself. A silent launch then never sets hwnd_got and falls through to whatever the not-found path does. I could skip the WMI query entirely when silent. But what follows when hwnd_got stays false still needs a look, so I'd rather not restructure that flow, and I'll update the comment to match. A test should check two things. A silent launch of an already-running exe does not bring it forward. A visible launch still reuses and brings forward the running process.